On the Amtstafel, once the category filter appears, picking "Alle" hides every notice that has no category. Without the filter, those notices are listed. "Alle" should list every notice, uncategorised ones included, so the filter never hides announcements people expect to see.

In the filtered branch of the notice view, the list is rebuilt from amtstafellist using a predicate that first requires w.typolist != null. Only after that does it check for a matching onrAsInt or selTypoOnr == 0. As a result, notices without a category list are dropped even when "Alle" (selTypoOnr 0) is chosen, while the unfiltered branch shows them. I'll reorder the condition so that selTypoOnr == 0 short-circuits to true. The null check then guards only the category match. Uncategorised notices still stay out when a specific category is selected, and the null typolist is never dereferenced. I'll also update the comment, which currently describes the exclusion as intended.

The theory case for "Amtstafel" currently asserts that "Ausschreibung Schneeräumung Gemeindestraßen" is not shown. That case probably encodes the old exclusion, so it has to go. I'll make "Ausschreibung Schneeräumung Gemeindestraßen" the shown item with no notShown. I'll also reword the rule comment so the test pins down that "Alle" lists every notice.